The archiving cache code is hard to work with because many names say something other than what the code does. AddChangedListener and RemoveChangedListener actually deal with the message event. SaveDiagnostics writes the settings file. FindEntryByTime returns a snapshot, FindDriveByPath returns a folder location, and GetLastAccessTime returns the newest snapshot time. Their doc comments have to warn "despite its name". Many helpers the cache relies on have short names that say nothing. All of these should be renamed to describe their real behavior, so callers and reviewers can read the code correctly. Nothing should change at runtime.

CacheManager currently uses names that mislead at almost every entry point. AddChangedListener and RemoveChangedListener add and remove handlers on messagePublished, which PublishMessage raises and LogMessage raises when m is true. SaveDiagnostics does nothing but pass BuildSettingsText to the settings file. FindEntryByTime walks Sources and returns a Snapshot. FindDriveByPath compares paths without case and ignoring a trailing backslash, then returns a FolderLocation. GetLastAccessTime locks Sources and returns the newest snapshot timestamp, or MinValue when there are none. On top of that, the collaborators are called through names whose meaning is unclear: VolumeLookup.dfn, dfo and dfp, VolumeIdentity.dfw and its dft, dfu and dfv fields, NetworkConnection.bso, bsu and bsv, SystemInfo.dbd, and settingsFile.dgy and dha. Anyone reading Initialize or the volume-matching loops has to open the other types to learn what is happening.

I want to rename, not add aliases or wrappers. Every one of these members is internal, so all callers are in the project and can move together. Keeping the old names beside the new ones would leave the same confusion in place. NetworkConnection.bso is an internal field, and I rename it directly instead of wrapping it in a property. The rename keeps the change free of behavior changes.

The tricky part is VolumeLookup, where one short name covers several overloads. dfn with no arguments is the initializer, dfn with an EventHandler registers the volume-change handler, dfn with a serial is a lookup, and dfn with a serial number and a volume serial is a device-plus-volume lookup. dfo likewise covers both removing the handler and finding by label. Once these become distinct names, I have to check each call site by its argument types so it maps to the right method. The add and remove handler calls in Initialize and Shutdown must stay paired, as their comment requires. The fixed and removable volume code in the filtering types uses dfn, dfo, dfp and dfw, so those callers change too. The dft, dfu and dfv fields compared in the FixedVolume and RemovableVolume match loops become SerialNumber, VolumeLabel and VolumeSerial, which matches the property names on the volume classes themselves.

Beyond this file, the renames reach several places. The main form subscribes and unsubscribes with the listener pair and saves after catalogue changes. The color settings Save and a test both call SaveDiagnostics. The diff view calls FindEntryByTime, and the add-custom-root dialog calls FindDriveByPath. The credential control and the folder provider read bso or call bsv, and the snap scheduler's wait loop calls GetLastAccessTime. The "despite its name" remarks in the doc comments no longer apply after the rename and should be trimmed. In the scheduler, the comment on the wait loop talks about cache access while the method returns the newest snapshot time. The rename makes that mismatch visible, and it deserves a separate look rather than being folded into this change.

Stored data must not change. NetworkConnection still joins the base64 of the path, user and password with '^', and the parsing constructor splits on the same separator. The settings text built for ResourceCredentialKey is therefore byte-for-byte the same, and existing settings files load unchanged. LoadSettingsFile keeps its early return on an empty line array.

For tests, the existing scenario that snaps a share, saves settings, stops and restarts the home should keep passing under the new save name. It is worth pinning down that a NetworkConnection survives a round trip: serialize it, parse the result, and check that the share path is unchanged. A volume lookup test should confirm that the serial-only and the device-plus-volume lookups still resolve the same drive letters as before.